In the parts context, the workset-name comparison for ELEM_PARTITION_PARAM keeps the looked-up name in a local called `winstName`. The name is unclear and misleading to readers. It should clearly say it is the workset's name, with matching behaviour left exactly as it is.

When a parameter's definition is an InternalDefinition whose BuiltInParameter is ELEM_PARTITION_PARAM, the code builds a WorksetId from the parameter's integer value. It gets that workset's Name from the element document's workset table. It then compares the name to value.ToString() using a case-insensitive ordinal comparison. The local holding the name is called `winstName`. The meaning of that name is unclear, and it does not match the `worksetId` variable next to it. I want to rename it to `worksetName` so the pair reads naturally. This fits a wider naming cleanup that also tidies other unclear locals elsewhere.

This is a pure rename. The lookup, the OrdinalIgnoreCase comparison and the returned boolean stay the same. The variable is local to this branch, so nothing outside the method depends on it. An existing test, if there is one, that matches an element by workset name should pass unchanged. The test should pin down that a name differing only in case still matches.